Stove and recipe types are compared against the bare numbers 0, 1, 2 and 3 throughout the inventory shop, the kitchen, the hint viewer and the recipe viewer. Nothing at those call sites says that 0 means boil, 1 cook, 2 process and 3 other. A reader has to hunt for an old comment to find out, and a slip is easy to miss in review. Ingredient types in the shop's diamond pricing have the same problem. I want these checks to name what they mean, with every comparison and every price behaving exactly as it does today.

Today the shop code branches on raw integers in five places. The stove quantity lookup compares an ObscuredInt `stoveType` against 0 to 3 and reads `BoilQuantity`, `CookQuantity`, `ProcessQuantity` or `OtherQuantity`. The purchase path calls `AddStoveQuantity(stoveType)` in each branch and then reads back the current count. The finish-now cost path indexes `BoilStoves`, `CookStoves`, `ProcessStoves` or `OtherStoves` by `finishIndex`, chosen by `finishType`. The ingredient pricing charges `VeggiePrice`, `MeatPrice` or `DishPrice` per missing unit, depending on `ingredient.Type` being 0, 1 or 2. The meaning of each number lives only in comments elsewhere, such as the Indonesian note in `Kitchen` and the "types 0–3" remarks in `HintViewer` and `PlayerRecipeViewer`.

The fix is to compare against the recipe type names held on `Recipe`: Boil, Cook, Process and Other. These should stand in everywhere the literals 0 to 3 are used for a stove or recipe type. That covers this file, `Kitchen.Cook`, `ForceCook`, `GetFood`, both lookups in `PlayerRecipeViewer`, and the `HintViewer` branches, including its `SearchEmptyStoves` and `CheckAllStovesUnlocked` arguments. The variables stay typed as int or ObscuredInt, and methods like `AddStoveQuantity` still take them. So the names probably need to be int-valued constants rather than a true enum. A true enum would force a cast at every ObscuredInt comparison and every method call, which is more churn than this cleanup warrants. Turning the whole chain into a switch would also be tempting, but I want the control flow untouched so the change stays purely about naming.

Every name must carry exactly the value of the literal it replaces. If Boil were not 0, a boil stove purchase would silently read the wrong quantity. The comparisons against `stoveType` rely on ObscuredInt's equality with a plain int, which already works for the literals. That should behave the same for int constants, but it is worth compiling and checking.

The ingredient branch needs more care. The first and third comparisons move to `IngredientInfo.IngredientType.Static` and `EIngredientType.COOK_RECIPE`, while the meat branch still compares to 1. I need to confirm that those two constants really equal 0 and 2. Otherwise veggie or dish pricing changes, and a missing ingredient could fall through every branch and add nothing to `priceDiamond`. Mixing two different naming sources for one field, with a literal left between them, deserves a follow-up look. The comment about `GetIngredient` returning null for unknown ids still applies: a null ingredient would fault on `.Type` no matter how the comparison is spelled.

The out-of-range behaviour has to stay as it is. A stove type outside 0 to 3 leaves `quatity` and `currentStove` at 0 and adds no stove. An unknown `finishType` leaves `recipeId` at -1 and `startTime` at 0. In `Kitchen`, the fresh `Stove` stays in place and the dish is still counted. In `HintViewer`, anything unmatched falls into "other". Naming the constants must not disturb any of these fall-throughs.

A test should drive each of the four stove types through quantity lookup, purchase and finish-cost calculation. It should assert that the same counters and stove arrays are touched as before. It should also assert that an out-of-range type still yields the defaults. For pricing, one ingredient of each type 0, 1 and 2 with a known missing quantity should produce the same diamond total, which pins down the constant values. A further assertion should check that the named recipe types equal 0, 1, 2 and 3, guarding against a later renumbering.